When someone picks a department rather than an office in the information window and then asks for directions after changing floors, the path target is wrong. The navigation always treats the selected index as an office index. For a department it points at an unrelated office, or it runs past the end of the office list. This happens on every level branch of the go-to-level flow and also when the level is switched back. Directions to a department should lead to that department's location, the same way office directions lead to the office.

Right now each level branch in the go-to-level handler (Level 2 through Level 6) rescans the A* graph. It then sets aIDestinationSetter.target to MapManager.officesListTransform[InformationWindow.selectedIndex]. A comment above the Level 2 case already warns that selectedIndex has to be an office index there. But the department branch in MapManager sets selectedIndex to a position in DepartmentsInfo.departmentsList. The index means one of two things, and this code reads it only one way. For a department selection that gives either the wrong transform or an out-of-range access, depending on how long the two lists are.

InformationWindow already has an isDepartment flag, so readers can tell which list the index belongs to. In each branch I pick the target from that flag. When it is set, the target is departmentsList[selectedIndex].location, which is the same transform MapManager uses to centre the camera. Otherwise the target stays the office transform. I could instead add a separate department index, but that would mean changing every writer. Checking the flag where the index is read is the smaller fix, and it matches how the index is already described. The old warning comment no longer applies once this branch checks the flag, so I drop it.

The same office-only lookup also sits in Level, in the path that runs when the stairs target isn't used, so it gets the same conditional. The MapManager comment needs updating to say readers check isDepartment. Other readers of selectedIndex probably exist and still need a look. A test should cover this case: select a department whose index is larger than the office count, trigger each level, and check that the target is that department's location. Office selections should resolve exactly as before.